The home-screen tests skip several behaviours players depend on. The normal start is never run through to the game level. Nothing checks that mysterious box 7's free dash is still available for the run after the tool page's start. Only two market entries are compared, against hard-coded text. The pet carousel's contents are never checked. After a card upgrade, the price shown for the next level is not checked. I want the tests to pin down each of these so that regressions in what the player sees or receives on the home screen are caught.

Right now the start-game test presses Start and checks that the preloader cover is up and the game mode is 2. It then switches the mode back to 1 and starts again from the tool page. It never pumps a frame after that first start, so it never confirms that the first start actually reaches GameStarter.GAME_LEVEL. I want to run a Host.Frame there, assert the loaded level name and call NoExceptions. Once the level has loaded, the home scene is gone, so the tool-page part cannot reuse the old home object. I need Host.Reset and a fresh Scene("Home") before setting the mode to 1 and sending StartGameNormal. Fetching the object again is the simplest way to keep both starts in one test without splitting it.

For the tool-page start with box "7" saved as the active mysterious box, the test already checks that the active box skill list is emptied. That only proves the box was consumed. What the player actually gets is the free dash for the run, so I will also assert that the skill service's GetIfcanDierushFromMyserious returns true after the start. This is the outcome that matters, and it is the part most likely to be lost if the start path clears state too eagerly.

The market page test compares the first item's price and the fourth item's desc and button price against literal strings. Those checks stay as readable anchors. I will add a loop over the first five entries from SeerMarketDataProvider.GetMarketlistDatas(). Each SeerMarketData should show "￥" plus its price in the first child and its desc in the second. From index 2 on, the button's label should repeat the price. The lower entries are probably laid out differently, which is why the button check only starts at 2. Comparing against the provider's own data means the test follows table edits instead of going stale.

On the pet screen, the test reads the info panel but not the slider. I want to assert that the center holds exactly six children: the hidden template plus the last five pets. Each child named "0" to "4" should carry a SliderDataSetForPet whose pet id equals the matching entry from the end of GetAllPets. This assumes the fixture has at least five pets, which probably holds but is worth confirming. If there are fewer, the index arithmetic would go negative.

For the card upgrade, I will keep the level-info list from GetPlayerUpgradeInfoByPlayerId in a local, because I need two steps from it. After a successful upgrade, the info's second child should show the next step's cost. It should carry a "￥" prefix when that step's levelType is 1 and no prefix otherwise. This relies on level + 1 being a valid index for the fixture card. I should check the card isn't one step from the top, or the assertion would fault rather than fail cleanly.

The sibling run, HUD and event tests are getting similar attention: task progress checks and exception-log checks. So this belongs to a wider push to assert outcomes rather than just the absence of errors. In this file, the tests should pin down the level load, the retained dash, the data-driven market text, the last-five carousel and the next-level price label.